In the pen's erasing animation, the local variable that decides whether each step moves the pen left or right has an unclear name, mulL. It should have a name that says it is the horizontal direction, so the scrubbing motion is easier to follow and maintain. Behaviour must not change.

In the erasing branch, the code works out a value of -1 or 1. It is -1 when currentStep lies in [PenRotationInErasingModeSteps, PenRotationInErasingModeSteps * 2) or in [StepsCount - PenRotationInErasingModeSteps * 2, StepsCount - Padding), and 1 otherwise. That value is multiplied by 8 * translateDelta and passed to _drawingMatrix.PostTranslate as the x offset. The comment above already describes left and right moves, but the variable is called mulL. That name is unclear and reads like a "left multiplier", even though it also holds 1 for rightward steps.

I'm renaming it to direction, which matches what the comment describes. I'm leaving the condition, the factor of 8 and deltaLocal as they are. Splitting the condition into a helper could also help, but that is a bigger change than a naming fix needs. The variable is local, so nothing outside this block has to change. No new test is needed. A check that the pen's horizontal offsets per step are unchanged would cover the behaviour.